The class-existence check on the data layer is named as if it looked up a class by serial, but it actually checks tbl_Class by ID. The doc comment has to warn about the mismatch. I want the method named for what it really checks, so callers and tests read correctly.

Today the existence check is called IsSerialExistClass. Its doc comment says that despite "Serial" in the name, it looks up tbl_Class by ID and is true when such a row exists. A name that needs a disclaimer is a trap for callers. The student-side check is called IsIDExistSt, so I am renaming this one to IsIDExistClass to match that pattern and trimming the comment to a plain statement. I am not adding a separate serial-based lookup alongside it, because nothing here calls for one. The rename is the whole fix; the body and its int ID parameter stay unchanged.

Because this is a public method rename, every caller breaks at compile time. That helps me find them. The tests in this file use the old name before and after deleting class 1, and in the case where deletion returns -1 and the row must still exist. Those call sites switch to the new name with the same expectations. Other callers in the project still need a search and the same rename.